The mobile/WeChat Work approval service breaks against the current schema libraries and returns wrong results in several places. Done-list and "my documents" queries fail or misfilter on SQL Server when a start date is given. The created-by-me count refers to approval info it never joins. The Oracle created-count query is rejected. Auto-audit only fires for an upper-case "Y". Unpushed Oracle messages with an empty push flag are never returned. Error replies contain "fasle". The service should build against the domain objects where they now live and give correct counts and lists on both databases.

The domain classes this service uses (AD_CHECKDOC, ATTACHER) are now referenced under PanSchema.DomainObject rather than VelnoNor.DomainObject. Every explicit cast and declaration here spells out the old namespace, so I have to move the using directive and each fully qualified name together. The same goes for the SelectAttacher, SaveAttacherInfo and upload paths. I'm also adding an alias VelnoNorSimpleExpression for PanSchemaSimpleExpression so existing references keep resolving. Unqualified Encryption.JWTMethod and LogHelper.TextLogger become ambiguous or unresolved after the namespace shuffle, so I'll qualify them with AlveLix explicitly instead of adding more usings that could collide again.

On SQL Server the date filters build SubString(convert(VARCHAR, {1}, 121), 1, 10) with FromTime spliced in bare. A value like 2024-01-01 is then parsed as integer arithmetic, not a date string. The comparison is meaningless or fails, depending on the value. Quoting it as '{1}' in the format strings, and wrapping the concatenated variants in single quotes, makes convert see a string. That string is what the Oracle branches already compare against with to_char. I'll apply this to the done-list count, the done-list page query (both the ROW_NUMBER subquery and the IN filter), the done-detail query, and the created-doc queries on DOCCREATETIME.

The created-by-me count, on both databases, filters on Ad_CheckInfo.ApprovedTime while only joining CP_CONFIG. That cannot execute. I'll join AD_CheckInfo on SheetPointer_xID = AD_CheckDoc.ID. The count is already count(distinct AD_CheckDoc.id), so multiple check rows per document won't inflate it. One edge case: documents with no check info drop out, but the approved-time filter already implies that. The Oracle count of created documents appends "order by AD_CheckDoc.DocCreateTime desc" to an aggregate. Oracle rejects that because the column isn't grouped, and ordering a single count means nothing anyway, so the clause goes.

The unpushed message query uses isnull/nvl(g.ispush,'') <> 'Y'. On Oracle an empty string is NULL, so nvl returns NULL and the comparison is unknown. Rows never pushed are silently excluded. Defaulting to 'N' fixes Oracle and behaves the same on SQL Server. IsApplyAutoAudit compared strictly to "Y" misses "y". I'll compare its upper-cased value, though that will throw if the value is null. Whether it can ever be null at that point still needs a look. The "fasle" string in the catch is a plain typo. Callers splitting on "|" and checking the first token for "false" currently never match.

The same query patterns are duplicated in the web-service access class and in the WeChatWork controller code. Those need the same quoting and join so counts agree across entry points. They also need their DocType handling guarded by the filter flag, so a null DocType isn't lower-cased.

For tests, on SQL Server I want to call the done-list count and page, and the created count, with a FromTime like "2024-01-01". Approvals dated before and after that day should be counted correctly. On Oracle the created count should run without error and match the number of distinct created documents. A message row with NULL ispush should appear in the unpushed query on Oracle. A login with IsApplyAutoAudit "y" should take the auto-audit path. An exception in the affected method should return a string starting with "false|".